The example program only validates document settings, reads the maintenance identifiers and prints a validation response. It never shows the ZUGFeRD stylesheet that ResourceExtractor unpacks being used against a real invoice. Users want to pass an invoice file path on the command line and get that invoice's validation result printed as JSON, so the example covers the whole workflow.

Today Main builds a sample response, prints it with JsonConvert, and ignores args entirely. The resource extraction and the stylesheet exist, but nothing in the example exercises them end to end. I put the actual work into a separate static helper in the example project, ZugferdValidation.ExtractAndValidate, rather than inline in Main. The test project can then call it directly with an in-memory invoice, and Program stays a thin caller. Main only validates an invoice when args has at least one entry. It reads args[0] with File.ReadAllBytes, extracts into a fixed "obletec.Pdf.Model.Example" folder under the temp path, and serialises the returned response indented, in the same style as the existing output. With no argument the behaviour is unchanged.

Edge cases are mostly left to the framework. A missing file or malformed XML will throw rather than be reported, which seems acceptable for an example. A test should pin down that the extracted stylesheet points at the extracted code list. It should also check that an invoice with currency XXX yields exactly one Error item, and that re-extraction does not overwrite existing files.